Some local variable names in the terminal management code are misleading. In the bulk terminal processing loop, the cached master record is called `holdCheckQ`. In the template lookup, a full template object is called `templateName`. Readers have to trace each one to learn what it holds, and the template name invites confusion with `item.TemplateName`. Please rename these variables so they describe their contents. This matches the naming cleanup going on in neighbouring terminal management classes, and behaviour must not change.

In the bulk processing loop, `holdCheckQ` is the entry from `CacheManager.Instance.BulkTerminalMasterList` whose `Id` matches `BulkTerminalMaster.Id`. The loop checks it to break out when the record is missing or its `Status` is no longer `Processing`. Later, once `q.Count == 0`, it is read again to make sure the status is not `Cancelled`. The name says nothing about any of that, so I'm calling it `cachedBulkTerminalMaster`. In the template branch, `CheckTerminalTemplateName(0, item.TemplateName)` returns an object whose `Id` goes into `req.Terminal.TerminalTemplateId`. Calling that object `templateName` reads like a string, so it becomes `template`. Related classes are getting the same treatment, with `termpTemplate` becoming `template` and `pid` or `confParamId` becoming `configurationProfileId`. I'll keep that vocabulary consistent.

This is purely a rename. The conditions, the order of the null check before the status read, and every method call stay as they are. Each variable is local, so the only thing to update is its own uses: the break check and the later `Cancelled` check for the first one, and the null check and the `Id` assignment for the second. I'll confirm `template` doesn't clash with another identifier in that scope. No new tests are needed. The existing bulk-processing and template-lookup behaviour should just keep passing once it compiles.